ProjectileMovement uses ProjectileType.None to mean the thrown stone, so "None" describes a real, spinning projectile rather than no type. This clashes with how other enums name their empty value and misleads readers. Stones should be named as such and keep behaving exactly as now.

Today, two places in ProjectileMovement treat ProjectileType.None as a real projectile. RotateProjectile spins it around _randomRotationAxis at _rotationSpeed. The movement tick also groups it with Corpse and ImportantCorpse and calls TryDestroyProjectile with a height of 500. So the value is really a stone. Its name suggests "no projectile type", which is wrong here and at odds with the wider cleanup of sentinel names to None (WorkType.None, Languages.None, District.None). I'm renaming the value to Stone rather than adding a new member beside it. That way the meaning is fixed, and None can later hold its usual empty-value sense.

Every place that assigns or compares ProjectileType.None for stones has to move to Stone, including spawners and the enum itself. I still need to check that the numeric value stays the same. Otherwise projectile types saved in prefabs or scenes would be read back as the wrong type. A test should check that a stone still rotates and still goes through the height-based destroy. It should also check that Corpse and ImportantCorpse keep their current path without rotating.